Several Unity scripts use a throwaway local only to pass a value straight into the next statement. This happens when positioning the camera in cameracontroller, in OptionsMenu's music and SFX volume setters, when reading movement input in Movement, and in the speed smoothing in simpleparalax. The single-use locals, some with vague names like num, add noise and make these short methods harder to scan. I want them tidied so each value is used where it is produced, with gameplay, audio and camera behaviour exactly as they are now.

Each spot follows the same pattern: compute a value into a local, then use it once in the next statement. In cameracontroller.Update a Vector3 built from the player's x, 3f and -1f goes into position, which is then assigned to transform.position. In OptionsMenu.SetMusicVolume and SetSFXVolume the slider value is copied into num before SetFloat is called with "Music" or "SFX". In Movement the Vector2 from m_moveAction.ReadValue is held only so its x can go into moveX. In simpleparalax.Scroll the Lerp result goes into num and then into previousSpeed.

I'm inlining each expression where it is used. None of these locals is read again, so folding them in changes no evaluation order or result. I'm keeping the scope narrow. In Scroll, num2 is used inside a longer expression and makes that line easier to read, so it stays. Nothing around these lines changes, including the player-based position, the 0.2f Lerp factor, and the flip and animator calls. One thing I notice is that previousSpeed is updated but num2 is computed from playerRb.linearVelocity.x directly, not from the smoothed value. That looks odd, but it is a behaviour question and outside a tidy-up, so I leave it for a separate look.

There is no new API, so nothing else needs updating. Any test should confirm that behaviour is unchanged: the camera sits at (player.x, 3, -1) after Update, the mixer gets the slider value under each parameter name, moveX matches the input's x, and previousSpeed after Scroll equals the Lerp of the old value toward the velocity. A quick play-mode check of movement, camera follow and the volume sliders would cover this.